The Word documents this form generates are built from HTML that is malformed in a few places. The charset meta tag never closes its content quote, so the rest of the head can be misread. On both signature tables the cellpadding value runs straight into the style attribute, so the table borders and padding may not be applied. The exported document should open in Word with the intended encoding and table formatting. The other form pages have the same faults and need the same fixes.

The method builds the whole document as one string in Qry, one fragment per line. Three fragments are wrong. The meta line writes content='text/html; charset=windows-1252 and never closes the single quote. That leaves an open attribute value that swallows everything up to the next apostrophe. Each signature table's opening tag ends its fragment with cellpadding=0, and the next fragment starts with style=. Joined, they read cellpadding=0style='..., so the parser probably sees one odd cellpadding value and never sees the style. That loses the border-collapse and mso-border and padding rules.

The smallest fix is the right one: close the quote inside the meta string, and add a trailing space to both table fragments. I'm not going to rewrite this as a builder or a template. Every form page uses the same fragment-by-fragment pattern, and the same fixes need to land the same way in Form35, Form35old and Form36A. A shared generator would touch far more than the bug. A trailing space on the earlier fragment, rather than a leading space on the next one, keeps every style line identical across the files.

While I'm here, the second table's fragments go from the mso-border-insideh line straight into the first row. The style attribute and the table tag may never be closed there, and that still needs its own look. A useful test renders the output and checks that the meta content value is properly quoted. It should also check that each table tag contains "cellpadding=0 style=" and that its style attribute parses with border-collapse present.